The test harness has no way to see what K9 networking messages a lobby member is sent, and no way to inject one as if it came from another player. Tests for multiplayer behaviour, like checking that the dog's hurt yelp broadcast is throttled, can't count or fake traffic. The harness needs both abilities so network-facing behaviour can be tested directly.

The static Game helper already exposes the local Steam identity as Me, a log buffer with LogSince and LogMark, and the scene setup. The faked SteamNetworking seems to support reading packets addressed to a given member and sending packets as a given member. I mean to build on those through ReadP2PPacketFor and SendP2PPacketFrom, on channel 77, which I believe is the K9 channel. That beats having each test decode bytes inline. Draining reads until no packet is left. It pairs each packet with its type from MessageSerializer.GetMessageType, so a test can filter by type name, for example K9EventMessage.TypeName, without parsing payloads. Sending serializes a P2PMessage and delivers it reliably from the given member to Me.

Draining removes the packets, so a test can drain once after setup to throw away join chatter and then count only what follows. The hit test does exactly that, then expects two event broadcasts across three impacts spread over about 2.1 seconds. I need the new SteamNetworkLib usings and System.Collections.Generic for the list. The channel constant 77 has to match whatever the mod uses, and I still need to check that.